Several test classes each carry their own private copy of a helper that stops a view model's System.Timers.Timer after a test. The copies have drifted. Some look only at a field named "_timer", one does not check for null, and one disposes the timer instead of stopping it. Under Mono these timer ticks fail on WPF names and can run on after a test ends. We want one consistent way of stopping every timer on a view model, used by all the tests.

Right now this file's StopTimer reads one private field by name. It defaults to "_timer" and casts it straight to System.Timers.Timer, so a null timer would throw. A view model with more than one timer, or a timer under a different name, would keep ticking. Another test class has a near copy with a null check. ManageTests has a StopTimers that finds every Timer field and calls Dispose, again with no null check. A teardown loop elsewhere does the same field scan inline. All these variants try to stop background ticks from leaking into later tests.

I'll put a single public static StopTimers on Ui, next to WaitFor. It finds every non-public instance field of type System.Timers.Timer, skips nulls, and calls Stop. I'm choosing Stop over Dispose to match most callers, and because some tests stop the timer and then keep working with the view model. The scan over all fields covers everything the "_timer" lookup did. The Ui file needs a System.Reflection import. Every call site in this file and the others then switches to Ui.StopTimers, and the private copies go away. A test should check that a view model with a null timer field, or with several timers, comes through StopTimers without an exception and with every timer stopped.